Opening a project saved with an older format (version below 11) as the MELREMEX user wipes the accessory selections of every position and pops up a "check all input data" warning. Old projects should open with the accessories as saved, the same as for any other user.

Today, after FileClose(1), the loader checks IsUser("MELREMEX"). If PROJECT_FORMAT_VERSION is below 11, it runs Initialize_AccSelected3 on inp(Nun), which throws away the accessories read for that position. For the first position it also shows the out-of-date warning. This applies to only one user and to every old file, whatever the units hold. The general warning for WFS-WFE units already covers the case where old data really is outdated. That warning is collected in Msg across positions and shown once. So I drop the user-specific branch entirely rather than narrowing its condition, and I leave the Msg warning as it is.

I still need to check whether Initialize_AccSelected3 has other callers, so I know if it becomes dead code. The same goes for any other MELREMEX-only handling tied to format version 11. A test should load a version-10 project as MELREMEX and check that each position keeps its saved accessories and that the "CHECK ALL INPUT DATA" box never appears. The WFS-WFE warning should still appear exactly once when it applies.